On the function settings screen, the radio button groups do not keep to their own choices. This affects the mail SMTP encryption, mail file attachment on/off, SIF use and SIP URI format groups. They should show the stored value when the screen opens. Each selection should be saved independently, so that changing one group neither disturbs another group's display nor changes what is written for it.

The function setting form (FunctionSetting) holds child panels, reached through m_Mail and m_SIF. Each panel has several radio groups: rbSMTPNone and rbStartTLS for SMTP encryption, rbOff and rbOn for attachment, rbNotUseSif and rbUseSif, and rbNotUseSipUriFormat for the SIP URI choice. The symptom points to radio buttons sharing a container, or handlers and save logic that read the wrong group. Picking one option then clears or overrides a sibling group, and the stored FU_ keys end up wrong. I need to look at how these buttons are parented and where the values are read and written, and keep each group separate. That is better than patching the save code to guess from whichever button happens to be checked.

The test should open station 0003 and confirm the defaults: no SMTP crypt, attachment off, SIF not used, non-URI format. It then sets StartTLS, attachment on and SIF use, calls btnUpdate_Click, and switches away to MaintenanceSetting so the form saves fully. It should assert FU_SMTP_CRYPT_METHOD "3", FU_EMAIL_FILE_ATTACH "1" and FU_USE_SIF "1". It should also assert FU_USE_SIP_URI stays "2": that group was untouched, so it must not be rewritten by the SIF change.